The time-domain panel code has casts that do nothing: the Play cell's colour and the vibration velocity conversion cast values to the types they already convert to. This clutter makes the code harder to read and hides which conversions really matter. The wanted outcome is cleaner code whose behaviour stays exactly the same.

Today, resetting the Play cell sets its colour with System.Drawing.Color.FromArgb and casts the hex literals 0x00, 0x40 and 0x80 to int. C# hex literals of that size are already int, so the four-int overload is chosen with or without the casts, and the colour is unchanged. In the vibration branch, velocity is multiplied by 9810 and then passed to MeasurementBusinessLogic.ConvertVelocityValue through a (double) cast. The result of that call goes straight back into velocity, so velocity is probably already a double. Either way, an implicit conversion to the parameter type has to exist, so the cast changes nothing. I am dropping only these casts and keeping the real narrowing casts, such as the (int) truncation of the position index, because those carry meaning.

This is part of a wider tidy-up of redundant casts, including the index casts in the cursor code and the enum and object casts in other forms. I will not touch any ordering, scaling or unit conversion. A test should check that the reset cell colour is still ARGB FF/00/40/80. It should also check that the converted velocity for a given input matches the value produced today.